The gallery panels misbehave in three ways. In the achievement, item and people panels, tapping Next or Last again while the page is still sliding moves the page counter past the page actually on screen. Closing a panel and opening it again shows whatever page was left open, not the first page with its arrows set to match. Characters the player has met are not remembered across launches, so a character group that was partly filled in looks empty after a restart. The page text, arrows, content and seen-character counts should always agree with what the player has done.

I start with the people gallery, because there the cause is plain in the code. ShowPeoPle.OnEnable records that a character has been seen by storing a PlayerPrefs key made from the sprite's GetInstanceID(). PeoPleManager checks the same kind of key when it builds haveId. Instance IDs are runtime handles and are not promised to stay the same from one launch to the next. So a key written in one session probably never matches in the next, and the group count falls back to zero. A key has to survive a restart, so it should come from something stable, and the sprite's name is the obvious choice. It is readable too, which lets a test seed "女主2" directly. I only change the key in the HasKey and SetInt calls. haveId can keep holding instance IDs, because it is rebuilt in the same session that uses it. One result of this is that progress saved under the old numeric keys will not carry over. I accept that, since those keys were probably not being matched after a restart anyway.

The paging bugs are in the panel scripts, and I still need to look at how each one moves its content. As far as I can tell, every Next or Last press starts a short slide and changes the page index at once, and nothing stops a second press while the slide is still running. Two quick taps then move the index twice while the content is still catching up, or land it in a state that does not match. The fix I want is for a press to be ignored until the current slide ends. I prefer that to queuing the presses or cutting the running tween short. Queuing makes the panel scroll on after the player has stopped tapping. Cutting the tween leaves the content partway through its slide. I need to check the real slide length. The tests assume about 0.3 seconds is enough.

Reopening a panel needs the same care. The page index and arrow visibility seem to be set up once and then left alone, so closing and reopening shows the old page. The panels should reset to page one each time they open. That means the content goes back to the start, the page text reads 1 over the total, Next shows, and Last hides. Any slide still running when the panel closes also needs to be cleared, or the input guard could be stuck on when the panel opens again.

There are edge cases. The last achievement page holds fewer entries than the others. The test checks that Achievement5 is shown and Achievement6 hidden on page 4/4, and that going back to 3/4 shows Achievement6 again. The guard must not stop the arrows from showing or hiding correctly at either end.

For tests, I rewrite the existing gallery tests so that consecutive arrow taps wait for the slide to finish. In the achievement test I press Next twice with no wait and assert the page reads 2/4, which shows that the second press is ignored. The people test likewise asserts that a Last press made during a slide leaves the page at 2/2. After the achievement and item paging tests I close the panel, reopen it, and assert page one with only Next visible. For characters, I first assert that entering level 1 writes the name key "男主1". Then I boot with "女主2" already set and expect Group2 to read 1/2.

The same round of work also touches gameplay tests for merge dragging, item lookup, and the dog and window actions. Those belong to other scripts, and I keep them apart from the gallery reasoning.